The unit settings dialog applies a previewed measure system as soon as it is picked. Undoing that preview on Cancel only works if the code that opens the dialog remembers to restore the old settings itself. Any other caller, or closing the window some other way, can leave the previewed units in force. Choosing CUSTOM after a preview should also bring back exactly the settings the user had on opening. The dialog itself should guarantee that anything short of OK leaves unit settings as they were.

Right now the form's constructor stores, for each CValUnit in m_ListOfUnitTypes, its DispUnit, DispPrec and DispInReduceForm. When CUSTOM is selected, RestoreSavedSettings pushes those values back through SetDispUnitPrecision, which it finds and invokes by reflection. Undoing a preview on Cancel lives elsewhere, in the caller in the factory code. That caller takes GetPkgUnits(true) before constructing the form and calls InitPkgUnits with it when ShowDialog does not return OK. So there are two snapshots of the same state, taken differently. The one that matters for Cancel belongs to the caller, not the dialog that causes the change.

I want one snapshot, owned by the form. In the constructor I take CMeasureFactory.GetPkgUnits(true) and keep it as a string. The CUSTOM branch restores it with CMeasureFactory.InitPkgUnits before rebuilding the grid. I override OnFormClosed to restore it whenever DialogResult is not OK. I prefer OnFormClosed to hooking the Cancel button because it also covers the title-bar close and any other path that ends the dialog. The reflection loop goes away. The package string is probably a fuller capture than three values per listed class, and it no longer relies on list order matching.

The caller then drops PrevPkgUnits and the InitPkgUnits call in its else branch and just returns false. Leaving both would restore twice, which is harmless but redundant. I still need to check that the OK path really sets DialogResult.OK before closing, or a confirmed choice would be rolled back. Tests should cover these cases: preview a system then Cancel, preview then close the window, preview then OK, and preview then switch to CUSTOM. The first two should restore the starting settings, OK should keep the chosen system, and CUSTOM should show the starting values in the grid.